The query and health-record pages show a patient's records to whichever openid is in the link. Swapping the openid for one from another account still returns the same ultrasound report, lab results, physical-exam list or prescription. Each page should show records only to the account that owns the patient card, so one person's medical data is not shown to another.

Today these pages look up records by patid, jssjh or jcid taken from the query string, and the openid is only carried along. In the physical-exam card page, GetAllCard selects from EXAM_TJRYK by TJPATID and prints every row when any row comes back. Nothing ties the rows to the caller. I will join EXAM_BRXXK on TJPATID to get the CARDNO, and print the rows only when that card belongs to the openid, through IsOwnCard. Doing the check on the card from the query result is probably better than trusting any card number in the URL. One check on the first row is enough, because every row shares the same TJPATID. The same kind of check still needs adding in JJDetail, JYDetail, MZCFDetail and MZCFLSDetail. Each of those likely resolves its record to a card in its own way, so I need to look at each one.

The tests should take a link that works for the owner and change only the openid, to q-nobody, tj-nobody, or "x" put in front of the real openid. They should then assert that the telling text is absent: the report sentence, the 白细胞计数 row, the PDF name, and the diagnoses for both current and archived prescriptions. Each owner-side assertion stays as it is, so the check cannot simply block everyone.